Custom field values of types other than Date and User are rendered through the generic object path of PrepareValue, even though they are plain strings. They should be prepared as text so the displayed value matches what the user entered and stays consistent with other string handling.

The row constructor picks a display value by field type. A Date with a format and a parseable value is reformatted through CustomFieldDateHelper. A User is resolved against AvailableUsers, with "Unknown" as the fallback. Every other type falls through to PrepareValue.ToString with fieldValue explicitly cast to object. That cast forces the object overload, so string values take whatever generic conversion that overload applies, which is probably meant for arbitrary values rather than text. I want text fields handled as strings, with nothing done to them beyond what text needs.

Rather than branching here on whether the value is a string, I am giving PrepareValue a string-specific ToString overload and dropping the cast. Overload resolution then picks the string version by itself. The new overload has to handle null and empty input the same way callers currently expect. I also need to check other callers that cast to object for the same reason. Tests should cover a text field, an empty value and a null value through the fallback branch, and confirm that the Date and User branches behave as before.